The InOutStockTotalLine report page and its sibling stock report files carry many using directives they never use, and these pull in unrelated namespaces. The imports should shrink to what each file needs, with `DbType` resolving to `System.Data.DbType` without ambiguity. Report behaviour must stay the same.

This file imports a long list of namespaces that nothing in it uses. These include System.Web.UI.WebControls, TelriDor.Web.Context, several TelriDor.Web.Models.Common sub-namespaces, TelriDor.Web.Models.Sales and TelriDor.Web.Core.SummaryStrategy. The report code probably only needs System.Data, the Galbenia ajax/script types, TelriDor.DbConnection, FrameWorks, Core.Pages, Models and Core.DataProviderQuery. Some of the unused namespaces may expose their own `DbType`, and System.Web.UI.WebControls probably has one. While they are imported, the bare name can be ambiguous, since no one import wins over another.

I am dropping the unused imports rather than fully qualifying every `DbType` use. I am also pinning the name with an alias to System.Data.DbType, so later imports cannot reintroduce the clash. The same cleanup and alias go into the sibling report files for InOutStockTotalList, StockTurnover and AllotReceive. I still need to check that each removed namespace truly has no remaining references in this file. The build is the real test: it must compile with no ambiguity errors, and parameter types must still map to the same System.Data.DbType values.